The inventory field on DummyPlayer is named `In`, which says little about what it holds and is easy to misread. Every use in storing, retrieving and swapping equipped items is harder to follow because of it. I'd like the field to have a clear, descriptive name so the class reads better, with no change in how items are stored or equipped.

DummyPlayer keeps its Inventory in a private field called `In`, created in Start and used in storeInInvent (addTo) and getItem (getName, getObject, addIn). The name is terse and easily mistaken for a word or keyword-like token, so calls such as `In.addIn(temp, id)` are awkward to read. The fix is a plain rename to `myInventory`, consistent with the other `equipped…` style fields. I considered renaming to `inventory`, but that clashes visually with the type name `Inventory`, so I prefer the possessive form.

Since the field is private and not serialized, I expect nothing outside this class to reference it, though I should still confirm no other script reaches it via reflection or SendMessage. Every reference must be updated together or the class won't compile. Behaviour stays identical: the null check on getName, the swap branch, and the addIn(null, id) clearing all remain as they are. A test only needs to confirm that storing and then retrieving an item still works as before.